The automation wrapper for the DS1104 platform does not build. Every property getter on IPmDS1104Platform is supposed to hand its work to the STA thread when a script calls it from another thread, but the current forms are rejected by the compiler. Even if they were accepted, they would read the value on the caller's thread, which defeats the marshalling. I want all these getters, from MemoryInfo through ActiveVariableDescription, to compile and to read their value on the STA thread. COM clients should get the same results as a direct call on that thread.

Each getter on the facade follows the same pattern. If `m_STAInvoker.InvokeRequired` is true, it builds a `STACallWrapper<T>` and passes it to `m_STAInvoker.Call`. Otherwise it goes straight to the underlying value. There are two problems with how this is written.

The first is the import. `using torneTec.Common.Automation.STAInvoker;` treats STAInvoker as a namespace. Since there is an `m_STAInvoker` with `InvokeRequired` and `Call`, STAInvoker is probably a class, and `STACallWrapper<T>` is probably a delegate type nested inside it. A plain using directive cannot name a type, so neither STAInvoker nor the nested wrapper resolves. I plan to import the `torneTec.Common.Automation` namespace for the invoker type itself, and add `using static torneTec.Common.Automation.STAInvoker;` so the nested `STACallWrapper<T>` can be used unqualified. I could instead write `STAInvoker.STACallWrapper<T>` at every site, but that touches about twenty long lines for no gain. It also breaks the uniform shape these wrappers share with the others.

The second problem is deeper. Each wrapper is built from `((IPmDS1104Platform)this).MemoryInfo`, `.Name` and so on. Those are property reads, not method groups. A delegate cannot be constructed from a value, so this does not compile. Worse, the intent is plainly wrong: the expression evaluates the property on the calling thread, which is exactly what the STA hop exists to avoid. The fix is to pass a parameterless lambda, `() => ((IPmDS1104Platform)this).MemoryInfo`, so the read happens only when `Call` runs the wrapper on the STA thread. That assumes `STACallWrapper<T>` has a Func-like shape with no parameters and a T return, which is what the existing call sites imply. I still need to check its declaration. I prefer a lambda over adding a private helper method per property, because the helper would double the member count and every getter would still need its own one.

The same transformation applies to every getter on this facade. That covers MemoryInfo, BoardDetails, GeneralSettings, Assignment, Name, DisplayName, UniqueName, IsAssignable, ConnectionState, Capabilities, Type, CalibrationState, ProposedCalibrationState, InventoryInformation, MeasurementState, RealTimeApplication, VariableDescriptions and ActiveVariableDescription. The generic arguments already match the interface's property types, so I only change the argument, not the declared wrapper types. The methods on the interface, such as Connect, StopRTP and LoadRealtimeApplication, take different wrapper shapes. They probably pass method groups, which is legal, but they still need a look to confirm they compile against the new import.

One edge case is re-entrancy. The lambda calls back into the same interface property through the explicit cast, so on the STA thread it lands in the same getter again. That only terminates because `InvokeRequired` is false there and the else branch does the real work. If the invoker ever reported `InvokeRequired` as true on its own thread, this would recurse without end, so the invoker's contract matters. The lambda also captures `this`, which is harmless because the wrapper lives only for the duration of the synchronous `Call`.

A test should reach the facade from a thread other than the STA thread and read each property. It should confirm the values match what a direct call returns, for example UniqueName as platform type, an underscore and board index, IsAssignable false, and CalibrationState Offline. It should also confirm that the underlying getter actually executed on the STA thread. A second check reads the same properties on the STA thread itself and confirms no marshalling or recursion occurs.